Several host test classes each carry their own helper that waits for text to appear on the game screen. The copies differ in how they wait, how long, and what they report on failure. One shared way to wait is wanted, so tests behave alike and failures always show the screen and the game output.

Right now each test class polls the screen in its own way. Issue5Tests and Issue6Tests send "wait 0.25" up to 80 times. Issue8Tests sleeps the test thread 250 ms between checks, with 40 tries by default and 120 for the slow steps. Issue3Tests spins on a deadline without pausing at all. Only some of their failure messages include the full Output.

I'll put a single ShowUntil(text, seconds = 20) on HostSession, next to Show and Output. It loops seconds * 4 times and sends "wait 0.25" between checks, so the game gets time to move on between looks. On failure it reports the current screen and the Output. The 20 s default matches 80 quarter-second tries. Issue8's 120 tries work out to 30 seconds, which callers pass explicitly. Then every copy is removed and its call sites switched over. The existing tests that use it already cover the behaviour.